In the reporting screens, clicking a multi-select filter button (washer, extra process, processing site and similar) right after the report opens can fail. This happens because the lookup lists have not loaded yet. Until they load, the click should simply do nothing, not throw.

In this report view model, ShowWasher, ShowExtraProcess and ShowProcessingSite set _selectedItemEnum and then build a SelectedItemViewModel list by iterating _washerList, _extraProcessList or _processingSiteList. Those fields are filled by callbacks from the asynchronous fetches started in InitViewData, so they stay null until the data service replies. A user who clicks the filter button early makes the Show method iterate a null list, which probably throws. The fix is to return at the top of each Show method while its list is still null. No dialog opens, and _selectedItemEnum is left unchanged. I prefer this to disabling the commands' CanExecute, because it keeps each fix local and matches the same fix I'm applying to the sibling report view models. Those cover autoclave, transfer point, speciality, item type and owner site.

I'm not sure the early return fully covers "iterate" if another path reaches these lists. A test should invoke each Show method before the callbacks run and assert that no exception occurs and no dialog request is raised. It should then check that, after the lists are populated, the dialog opens as before.